The test helper that auto-answers modal dialogs sometimes leaves one open, and the test then hangs. It treats a dialog as handled before its button is pressed. If the wanted button is missing, or cannot be clicked yet because the dialog is still coming up, that dialog is never tried again. It is also recorded as shown even though nobody answered it. Each modal dialog should be answered once its button can really be pressed, and only then counted as shown.

Right now `Answer` runs on a timer. It walks the open modal forms and skips any whose `Tag` is already set. For the rest it stamps `Tag` with "answered", adds the text to `Shown`, and then queues a `BeginInvoke` that takes the first button whose caption matches and calls `PerformClick`. All of that bookkeeping happens before the click. When the button is absent, `First` throws on the UI thread. When the button is present but not yet selectable, the click does nothing. Either way the form keeps its tag, so later ticks skip it and the dialog stays up. Keying on `Tag` also assumes the application never sets a form's tag for its own use, which probably deserves a look.

I'll move the lookup and click into a function that runs through `Invoke`, so the timer thread learns whether the click happened. It uses `FirstOrDefault` and checks `CanSelect`. It adds to `Shown` just before `PerformClick` and reports success only after it. Only then does `Answer` remember the form, in a private `HashSet` of forms instead of in `Tag`. A form that fails is simply retried on the next tick. Because `Invoke` blocks while the UI thread is busy, ticks can overlap, and `Monitor.TryEnter` on the set lets a second tick bail out. A form closing mid-call should end in the `InvalidOperationException` catch, since `ObjectDisposedException` derives from it. The set keeps references to closed forms, which I accept in tests. A test should show that a dialog whose button only becomes clickable late still gets answered, and that its text appears in `Shown` only after the click.